The EzLynx (QuaveVel EZAUTO) upload file carries elements the quote never set, filled with default values, such as coverages at zero and ownership entries. The file should carry only the coverages and ownership the quote actually has, so the receiving rater does not act on made-up data.

The EzAuto classes use plain value types, such as DateTime and enums like GenderType, StateCodeType and DLStateCodeType. XmlSerializer always writes a value-type property, so any field the builder leaves alone still goes out with its default. That means a year-one date or the first enum member, and probably zero amounts in the coverage and ownership sections. The fix in the serialization classes is to make each element the builder sets only some of the time nullable, and give it a read-only XSpecified property that returns HasValue. An unset value then stays out of the document. I prefer this to special-casing the builder or post-processing the XML, because it matches the xsd.exe convention already in those classes. The class header comment should say so.

I want a test that pins the whole outcome on a real quote rather than one field at a time. Using the Hill quote through CreateRaterXML with rater "EZL", I parse what reaches the "QuaveVel" service. GeneralCoverage must hold exactly BI=100/300, PD=50000 and MP=5000, in that order. The two VehicleCoverage blocks, sorted, must be "OtherCollisionDeductible=500" and "OtherCollisionDeductible=500 CollisionDeductible=500". That shows a vehicle without collision gets no CollisionDeductible. There must be two VehicleUse elements and no Ownership element at all. Both dialogs need answering with "OK".